The attendant actions in frmManageUsers (creating a call for a user, logging a user out, choosing a user to send to) and the grid's custom cell drawing all reach the data-layer UserAvailable through a bare name. That bare name can bind to the wrong symbol or become ambiguous in some build setups, depending on which namespaces are in scope. We want these paths to always reach the DAL.OBJ UserAvailable. Nothing the form does should change. This matters because front-office tests are being set up to drive these attendant jobs against a real database.

Today frmManageUsers uses UserAvailable in two ways. It uses it as a type, in CreateCall's ua parameter and the Dim in the send-to-user handler. It also uses it as an expression: UserAvailable.DB.GetUAFromNM in CreateCall and the send-to-user handler, UserAvailable.DB.UserAvailableIsBusy in the log-out path, and UserAvailable.NProp.Images and UserGroupImages in gvUserAvailable_CustomDrawCell. In type position VB looks only for types, so those uses resolve fine. In expression position, name lookup can find a member, namespace or other symbol called UserAvailable first. That is probably what breaks once the projects are built together with NMApp and DAL.OBJ both imported. I still need to confirm which symbol wins, but the fix does not depend on knowing.

I will fully qualify only the expression-position uses as DAL.OBJ.UserAvailable and leave the type declarations as they are. Those already resolve, and keeping them short makes the edit small. I could instead add an import alias, or rename whatever clashes. An alias adds a new name for readers to learn. A rename would reach into other projects and their callers. Qualifying each call site is local and obvious.

Behaviour must stay exactly the same. CreateCall still looks up the UserAvailable row only when ua is Nothing. The log-out path still sends a busy attendant through frmLogoutChoice and logs everyone else out directly. The send-to-user handler still builds frmChooseUserSend with the looked-up row when a user is focused. The draw handler still returns early for the two image columns. I should check the rest of the form, and probably other forms in the same project, for further bare UserAvailable.DB or NProp uses that would hit the same binding problem. Tests should pin down that a busy attendant's log-out opens frmLogoutChoice while an idle one writes the update row directly. They should also check that CreateCall with no ua finds the user's row from the database.